Several controllers carry casts and typed-null expressions that no longer add anything: reaching the cash register's driver, looking up payment items by id, the null fallbacks in the closed-order model handlers, and clearing the prepay numpad. They make the code noisier and hide the real types. Remove them without changing any behaviour.

Right now the payment-type filter casts `cafeSession.CashRegister` to `IAgentDevice` just to read `Driver` for the `PosnetThermalDriver` check. The prepay controller casts each `GetPaymentItems().SingleOrDefault(...)` or `Single(...)` result to `IPaymentItem`, and it clears the numpad with `(decimal)0`. The two order-model handlers give `Case` a fallback of `null as IBaseOrderEntity` or `null as IClosedOrderBaseModel`. `CashRegister` probably already exposes `Driver` through its declared type, and `GetPaymentItems` probably already yields `IPaymentItem`, so those casts can go. A plain `0` should convert to the numpad's decimal parameter.

The one case that needs care is `Case(..., _ => null)`. This only compiles if the result type is inferred from the first lambda, `BaseOrder` or `o.Order`. If `Case` has an overload where an untyped `null` is ambiguous, I keep the typed form. Likewise I check that `SetValue` has no `int` overload that would now be chosen over the decimal one. Every null check and the `InvalidOperationException` paths stay the same. The build is the main proof. Existing tests for prepay editing, plugin buttons on closed orders and the Posnet/storno filtering should still pass unchanged.